Three role-AI behaviours misbehave. A goalkeeper holding the ball with no teammate within ten keeps drifting instead of standing still. A defender about to pass within six checks the wrong direction for a blocker, so it passes even when an opponent stands between it and the receiver. A forward crowded by more than two opponents within fifteen does not reliably pass. Each should behave as its role describes, and the match scene tests should pin this down, so that keepers hold still, blocked passes are kept, and crowded forwards release the ball.

In SoccerPlayer, a keeper that holds the ball shoots to the closest player when that player is near enough and then returns. When no teammate is close enough, nothing clears moveVector, so the keeper probably keeps the last direction it had and wanders. For the defender, the pass direction is built as ball minus receiver. That vector points away from the receiver, so the six-unit raycast on the "Players" layer looks behind the ball and never finds an opponent in the lane. For the forward, the loop in MatchManager lowers minDistance each time it adds a player to closestPlayers. Later players then have to be no farther than the one just added, so the list probably undercounts the opponents inside the radius and the "more than two" check rarely fires.

The fixes follow from those causes. The keeper clears moveVector when it does not shoot. The pass vector becomes receiver minus ball, so both the moveVector and the ray aim at the receiver, and I reword the comment to match. MatchManager stops shrinking minDistance so closestPlayers holds everyone within range. I also make the Shoot coroutine reset to Move only if the player is still in Shoot, so a delayed reset does not override a state set meanwhile.

The tests pin the outcomes. Place teammates far away and check that Ulmo both holds the ball and stays put across a further run. Put Rudo between the ball and Raxo and check that Coraza keeps the ball and player2ShouldGetBall stays null. Crowd Rayo and expect the ball released toward Coraza.